The operations form misbehaves under Mono. Refreshing the workplan list can throw, because the grid ends up adding an item on its new-row line. Closing the form can fail in the value box's validation when no action is selected. If the licence refuses the capacity calculation, the refusal happens on the worker thread and ends the whole program instead of being reported. The look-ahead combo's time format is also escaped wrongly. The form should refresh, close and run calculations under Mono as it does on Windows, and it should show a licence refusal as a normal warning.

RefreshWorkplans calls ResetBindings on workplanBindingSource directly while dgvWorkplans stays bound. The new helper in the extension methods documents the Mono behaviour. The grid moves to the new position before it takes the new rows, lands on its new-row line, adds an item and throws. So I wrap the reset in ChangeBoundList. It detaches the grid's DataSource, runs the reset and reattaches the same source. I prefer this to disabling AllowUserToAddRows or patching the position afterwards, because it keeps the grid's editing behaviour unchanged and it can be reused for other grids. A test should refresh while a row is selected and check that no item gets added.

edtValue_Validating dereferences _selectedAction right away. Windows only validates the focused control, but Mono also validates the hidden box when the form closes. At that point nothing may be selected, which causes a null reference. An early return when _selectedAction is null covers this. Validation with a selected action stays as it is.

The capacity calculation runs Operations.GridOpCapacityCalculation inside a bare thread lambda, so an unhandled LicenseException there terminates the process. I catch only that exception type inside the lambda and keep it in a local. After the worker finishes, I show its message on the form thread in a warning box titled with Messages.License01. Other exceptions are left alone so real faults still surface. ec stays -1 after a licence refusal, so the existing -1 status mapping still reports it. I still need to check that the message box appears before the status text and not twice.

Finally, cbLookAhead.FormatString in the designer code holds doubled backslashes. In a TimeSpan custom format that escapes a backslash and leaves '.' and ':' unescaped, which is probably invalid. I change it to single escapes, giving a proper dd.hh:mm display. A test should format a sample TimeSpan with the corrected string.